The value converters in ZenviTo.Converts each copy the result of `value.ToBoolean()` into a throwaway `flag` local before branching on it. This adds noise without meaning. The converters should read more directly while returning exactly the same strings for the same inputs.

Each `Convert` method in these converters calls `value.ToBoolean()`, stores the result in a local named `flag`, and then tests `flag` once to choose a string. One returns "Visible", one "Collapsed", and one "Connection" when the value is true. The local is read only in that single `if`, so it carries no meaning of its own. I plan to put the call straight into the condition. Behaviour stays the same, because `ToBoolean()` is still evaluated exactly once and before the branch. That holds even if it has side effects or throws on an unexpected or null input.

A wider rewrite, such as a shared base converter or a ternary return, would touch the else branches and the `ConvertBack` methods, which I am not reading closely here, so I keep to inlining. Any tests should pin down that each converter still maps true and false inputs to the same strings as before.